The painter has three problems. Resetting the canvas wipes the shared base texture asset instead of the working copy. Setting the clear texture again leaks the previous copy each time. When a drag starts, the stroke's previous-point state carries a stale start position instead of starting empty. All three should be fixed.

The reset routine calls Drawing.PaintAllTexture with resetColor and eraser.hardness on baseTex and then applies baseTex. That paints over the original source texture rather than the instantiated clone_PaintTexture that the painter works on, so the source asset gets changed. I'll point the paint and the Apply call at clone_PaintTexture, and leave the tex branch as it is. I still need to check that clone_PaintTexture is always created before reset can run, because a null there would now throw. In SetClearTexture, every call where clearTex is non-null instantiates a new clone_ClearTexture from clearTex and drops the old one without freeing it. I'll destroy the existing clone first when it is non-null.

In the drag branch, the else path sets preDrag to dragStart. The start point is probably not a meaningful previous point there. I'll set it to Vector2.zero, which the code probably reads as "no previous point". A test should pin down three things: baseTex pixels stay the same after a reset, repeated SetClearTexture calls leave only one clone alive, and a fresh drag does not draw a segment from the old start point.